The options and output types for bitmap effects carry garbled names, such as BitmapJalsaNexptions, IJalsaNexptions and IBitmapJalsaNexutput, and these leak into public interfaces and constructor signatures. Plugin authors need readable names that say what the types are, namely effect options and effect output.

The constructors of PropertyBasedBitmapEffect take a BitmapJalsaNexptions options parameter and pass it to the base. The name does not clearly mean anything, and the same token is baked into a whole family of types: the IJalsaNexptions interface, IBitmapJalsaNexptions, the version enum and its factory, the output type and its interface, and the JalsaNexptions-typed Options property on the obsolete interface. A partial rename would break the build, so I am renaming the whole family together to the EffectOptions and EffectOutput forms. That covers the generic BitmapEffect base, InternalPropertyBasedBitmapEffect, the interface declarations, and the IEffectOptions cast in the token setter. Here the three constructors only need their parameter type changed. Their bodies still assign the handler.

This is a pure rename, so behaviour should not change. The remaining files still need a search for any leftover JalsaNex tokens, including comments and doc crefs. Because the public interface names change, plugins built against the old names will need recompiling. A build and the existing effect tests should be enough to pin this down.